Several GarveNo calls exist but do nothing or return fixed answers, so games ported to them silently misbehave. DrawPoly draws nothing, SetLineWidth is ignored, MaskImage leaves the mask colour visible, CopyRect copies nothing, ReadPixelFast always returns 0 and WritePixelFast has no effect. Keyboard and mouse are not reliably refreshed each frame, and the mouse's position (screen or game-space), wheel and speeds read as 0. These calls should work as their names promise: filled polygons, wide lines, transparent mask colours, pixel and rectangle copies between the screen and images, and live per-frame input. A debug overlay should also draw on top of each frame.

Today DrawPoly is an empty body, SetLineWidth carries only a "Not implemented" comment, MaskImage, CopyRect and WritePixelFast are empty, and the buffer overload of ReadPixelFast returns 0. Line always goes through a LineObject, one primitive per call, so it has no notion of width. RenderWorld updates Joy and Sound before rendering but not Key or Mouse. Mouse.updateMouse reads the device itself, and X(global), Y(global), Z and the speed functions return literal zeros.

For DrawPoly I take the x,y pairs as a convex outline and fan it into triangles from the first vertex. Each triangle goes into the current PolyObject after transformation by spriteDrawMatrix, in gmDrawColor, the same way other shapes reach the queue. The loop starts at the third vertex and requires a full pair, so one or two points draw nothing and a stray trailing value is ignored. Wide lines then become easy: I keep the width in a new static, and when it is above 1, Line builds a quad around the segment, offset by half the width along the perpendicular, and hands it to DrawPoly. The existing rotation step that computes endPos has to run first, so the quad follows the rotated line. The LineObject state switch moves below the wide-line branch, so a wide line never opens an empty line batch. Giving LineObject its own width is not an option, because hardware line primitives are one pixel, so triangles are the only way to get thickness.

For pixel work I treat a buffer number as either 0, meaning the back buffer, or an image handle, meaning that image's first texture frame. Two private helpers cover this. Reading uses GetBackBufferData or the texture's GetData for a rectangle. Writing to an image uses SetData. Writing to the back buffer draws a temporary texture straight away with an immediate, opaque SpriteBatch pass, the same way Print puts text on screen. CopyRect is then a read followed by a write. ReadPixelFast packs the colour as ARGB. WritePixelFast builds an opaque colour from the low 24 bits and always targets the back buffer.

MaskImage belongs with the image type. I add a Mask method there that zeroes the alpha of pixels whose RGB matches the key and that are not already transparent. The collision frame for that texture must be rebuilt, or hits would still register on the masked pixels. Textures that contain no matching pixel are skipped.

Input moves into RenderWorld: Key.update(Keyboard.GetState()) and Mouse.updateMouse(Mouse.GetState()), called next to Joy.update. Passing the state in, instead of reading the device inside, lets tests feed in synthetic keyboard and mouse states. The mouse keeps the previous state for hit detection and caches the previous position, including the wheel, so the speeds are differences between frames. Game-space position inverts Graphics.DrawMatrix. For the overlay, Debug.drawDebug runs just before the final flush. Two small internal helpers draw a screen line and text in their own colour, so the overlay ignores the current draw colour and matrix.

Tests should render into the small pixel buffer and check the following. A filled triangle colours its interior. A line wider than 1 covers pixels off its axis. CopyRect moves a patch of pixels, and a pixel written with WritePixelFast reads back with ReadPixelFast. MaskImage leaves the key colour fully transparent. On the input side they should check Hit, Down and Release by key and by scan code across updates, mouse speeds and wheel from two states, and the global position under a scaled DrawMatrix.